In the Multiskan GO instrument code, the loops that collect the unique wavelength/speed pairs and the unique spectrum settings call each candidate tuple `o`. That name says nothing about what it holds and reads like the digit zero. Give it a descriptive name so the deduplication logic is easier to read. Behaviour must not change.

Right now, for each step, the code works out speed as 1 when ContinuousMode is set and 0 otherwise. For each wavelength it builds a Tuple<int, int> of wavelength and speed, and adds it to _wavelengths only if an equal tuple isn't already there. The spectrum loop does the same with a Tuple<int, int, int, int> of start, end, step size and speed, added to _spectrums. Both locals are called `o`, which tells the reader nothing and is easy to mistake for 0. I'll rename both to `entry`. It is local to each lambda, so nothing outside these two blocks is touched.

This is a pure rename, so it changes no behaviour. The Contains checks still rely on tuples comparing by value, and the .Value calls on StartWavelength, EndWavelength and StepSize can still throw when a value is missing. The hash is still computed afterwards by GetHash. A test that checks a wavelength repeated at the same speed is stored only once should keep passing unchanged.